The generator factory overrides in the function classes go by many unrelated names: CreateCompiled, CreateCompiledBlock, CreateDistribution, Build, CreateComputation and others. Each base class should fix one name per role (plain, parameter, optional) so that subclasses stay consistent and are easier to read and maintain.

This file overrides three generator factories: CreateCompiled, CreateCompiledParam and CreateBlockCompiled. The last one builds a two-argument generator when there is no source term and passes the source as a third argument when there is one. Across the function classes the same three roles carry different names. The random functions use CreateCompiledBlock and CreateCompiledExpression, Poisson uses CreateDistribution, and the scoping nodes use Build, BuildParam and BuildOptional. So the same override is called something different in each family, and the base classes have to match each spelling.

I am settling on one name per role, each declared abstract in its base class: CreateInstance for the block, CreateParamInstance for DelegatingProcess, and CreateOptionalInstance for ContextualNode. Here the change is only a rename of the three overrides, and their bodies stay as they are. Every other subclass has to be renamed at the same time, or the overrides will no longer match the new abstract declarations and the build breaks. The compiler catches any subclass I miss. A test should still confirm that each form returns the same generator it did before, including both the null and non-null source-term cases for the optional form.